Calling EndEditControl or CancelEditControl on a grid that holds a view which is not a GridView, such as a card or layout view, throws an invalid cast exception. Both methods should close editors on every view the grid holds, whatever its kind.

Both EndEditControl and CancelEditControl loop over base.Views with the loop variable typed as GridView. That type acts as a hidden cast on each element, so the first view of any other kind throws. The comment even says every view must be a GridView. Yet the methods only need CloseEditor and the follow-up calls that write or discard the pending row. I expect those live on ColumnView, the shared base of the column-based views, which is why typing the loop as ColumnView should compile. I still need to confirm that the follow-up calls in each loop body are declared on ColumnView and not added by GridView.

I prefer widening the type over filtering with a type check that skips non-GridView views. Skipping would leave edits in card or layout views neither saved nor cancelled. A view in base.Views that is not a ColumnView would still throw, so the comment should now name ColumnView as the requirement. A test should build a grid with a GridView and a non-GridView ColumnView, edit a cell in each, and assert that EndEditControl writes both values and CancelEditControl reverts both, with no exception.